An irregular cage panel that covers a board cell holding something other than an ordinary piece is treated as if it were off the board. Its covered pieces never get blocked and it logs "This panel is out of bounds". Only truly missing cells should cancel the cage.

In both collection passes, each covered cell goes through a check, probably a type test for a usable piece. Anything that fails it lands in a bare else. In the first loop that else stops collection, as the existing comment says, so nothing is blocked. In the second loop it logs "This panel is out of bounds" and clears affectedPieces. A cell that is present but fails the check therefore gets the same treatment as a missing one, and the cage collapses. I want the abort path to run only when _boardData[row, col] or piece is actually null.

I'll narrow each else to an explicit null test rather than reorder or rewrite the branches. Cells that are non-null but fail the first condition then fall through untouched: they are neither collected nor allowed to abort. The comment about missing cells stays accurate.

Tests should pin down three cases. A cage over one non-null cell that fails the check still blocks its other pieces. A cage that reaches a null cell still clears and logs. An all-valid cage behaves as it does now.